SentinelModelDimensionResponseViewModel, along with several sibling response view models, lacks the standard ways to be built from an entity and a navigation context, or from a context alone. Callers and generic factories cannot create them like other view models. Each should be constructible the same way.

The view model for SentinelModelDimensionResponse currently ends with its generated partial hooks, such as OnIsOverrideChanging and OnIsOverrideChanged. It has no constructor taking the entity plus an INavigationContext. So code that builds view models uniformly from an entity and context probably cannot instantiate it. The same gap exists in VesselSentinelValueViewModel, SEEMPDetailResponseViewModel and the others, so I'll apply one identical trio of constructors everywhere. The first takes the entity and context and defaults isStartMarkingDirty to true. The second takes an explicit flag, calls base(entity, context, false, isStartMarkingDirty, true) and then OnInitialised(). The third takes only the context and chains to this(context, true).

That third form relies on a (context, bool) overload. I need to check that it exists on each class, probably in the generated partial, or the build fails. I also need to confirm OnInitialised is declared for each class. A test should construct each view model with an entity and check it wraps that entity. It should also check that the isStartMarkingDirty default really is true.